The spread-footing reinforcement extension is hard to read and maintain because many members it calls have meaningless names: element context lookups, data accessors, bar-database handling, status checks and error reporting all hide behind unreadable identifiers. Nobody can tell what the create and load paths do without tracing each call. I want these calls to use descriptive names across the footing code and the files that share these types, so the logic explains itself. Behaviour must stay exactly the same: same prompts, same error messages, same bar type selection, same handling of stored data.

The extension's create path reads and writes footing data through a host accessor, `pSbwT7mi7()`. Behind it are fields like `OdViZSdb6` for the source program, `ob` for the bar database name, `ltF4kfhpE` and `McQatZZ7G` for the shape database and design code, and `BVRl3PlZH` for pinned supports. The element context offers `m53Ezx5FRC()` as a count, `xFgr519Xv(i)` to fetch an element, `CJGmyKAOS` to add one and `gf()` to get the first column. Errors go through `Vo9SqBD61`, and the "load newer data?" prompt is `SYw12XJtx`. The logic is sound, but every review means tracing these calls back to their declarations. I want to give each one a name that says what it does: `GetData()`, `SourceProgram`, `BarDatabaseName`, `Count()`, `GetElement`, `ReportError`, `ConfirmNewerDataLoad`, and so on.

I can't do this with a text replace. The same unclear name means different things on different types. `PfcE9eCHQ` is `Clear()` on the element context and `ResetData(bool)` on the controller. Through the `IDirectoryProvider` cast it is `ResetDatabases()`. In the geometry code it is `ToDegrees` on `PointConverter` and `GetGeometry()` on a link item. `GssE7MqIS`, `LFuGdgcnE`, `HIgRGDQfQ`, `CJGmyKAOS` and `xFgr519Xv` also each carry two or more meanings: a list of entries versus an apply call, a diameter versus setting the bar database, a bend diameter versus adding an element. So I'll rename per declaration with a compiler-aware rename and check each call site against the type it binds to.

The usings need care too. `REXParameter` appears to be a type, not a namespace. Switching to `using static REX.Common.REXParameter` probably lets nested types like `ParamSection` resolve. I also import `FootingReinforcement` and `RexExtensions`, since the renamed helpers probably live there; the other footing files take the same import. One risk: `First()` and `Count()` on the element context could bind to LINQ's `Enumerable` extensions instead of the intended members, if the context is enumerable and System.Linq is in scope. That could silently change the `Count() <= 0` check or the column-type lookup. I need to confirm the bindings resolve to our own members.

The renames must land together with the files that share these types. Those are the geometry-filling code (segment index, bend and hook diameters, hook lengths and angles) and the bar-type builder, which uses `GetBarDiameter` and `data.BarSets.LinkItems()`. The beam detailing code gets similar clean-up: its interface name, the `NotSet` source program value, and the beam data field now read as `DesignNote`. Anything else that still calls the old names won't compile, which is the useful signal.

Edge cases to keep intact:
- A source program of NULL is forced to RST before anything else.
- On a matching element, the load count is reset, the controller and context are cleared, and a context count of zero or less breaks out without marking the column selected.
- The newer-data prompt is asked only while the earlier answer allowed it.
- A missing bar database resets the directory provider; an empty name skips reloading.
- When both link and anchor lists in the bar sets are empty, that set is disabled and the manual-override flag is raised.
- Column type still comes only from cut A of the first column section.

Tests should pin this behaviour rather than names. A create run on a footing with no stored data should default to RST. Stored data with each status should give the expected outcome: new-extension and error-data go to the prompt, while different-geometry and different-params report their error and skip. Empty bar database names should be left alone. The bar-set check needs both lists empty before it disables the set. Bar type ids should still be built only when secondary bars are enabled or the bar sets are enabled with link items.